On the Boost Control wizard page, the rows for "Boost By Target Table" and "Boost By Time" should show and hide with the Boost Mode choice. Today they can fail to follow the mode, and when the page is hidden the Boost Mode value can change on its own. Showing or hiding the page should never alter the user's chosen mode.

The two binding factories create a Binding from a control's "Visible" property to the Value of the "Boost Mode" option. They use DataSourceUpdateMode.OnPropertyChanged, so the binding also runs in the other direction. Format turns the enum into a bool, but nothing parses it back. When the page is hidden or a different page is shown, the control's Visible becomes false, and WinForms tries to write that back into Boost Mode. This is probably what corrupts the mode. There is a second problem: Visible does not reliably stay in sync with the option while the page isn't shown, so the rows can go stale.

I'll use BindingHelper.DisplayOnly in place of OnPropertyChanged so the binding never writes back. I'll also return the binding through BindingHelper.Follow, which should re-apply the formatted value when the control is shown again. Adding a Parse handler would be the wrong fix, because hiding the page would still push a value into the option. The test should set BoostByTime, check that the target-table rows are hidden and the timer rows are shown, then switch to another page and back and check that the mode is still BoostByTime.